Across the monitoring repositories, the "no hour filter / whole day" case for trend queries is signalled by a bare -1 compared against hourToQuery. The meaning is implicit and scattered. The whole-day sentinel should be named and used consistently, so readers and callers know what it means and the queries cannot drift apart.

In this repository's failure query, one filter keeps rows where SummaryDate.Hour equals hourToQuery, or lets every row through when hourToQuery is -1. The same literal appears in the machine-failure, connection-failure and load-index queries in the other repositories. Nothing ties it to the meaning "all day", so anyone passing an hour has to know the convention. I want to compare against a named value, ETrendDetails.AllDay, cast to int because hourToQuery is an int. The enum member needs to be defined with the value -1 so that behaviour stays identical. The cast is needed so the comparison still compiles inside the LINQ expression.

I am deliberately leaving the separate sessSuport == -1 checks alone, since that sentinel means something different. Callers that produce hourToQuery should probably be moved to the named value too, and I still need to check them. A test should confirm that passing AllDay returns rows from every hour and that a specific hour, such as 0, still filters to that hour only.